When a player loads black powder or a bullet into the legacy Weapon cannon, the item is destroyed and their hand is emptied. However, the player is still treated as carrying something. After loading, they should be back to an empty-handed, non-carrying state, so they can pick things up and act normally again.

In Weapon, both loading branches already clean up after consuming the held item. One sets BlackPowderReady, the other takes the bullet and its icon. Each then destroys the item and clears playerInteraction.Item and ObjectSelected. Neither touches playerInteraction.IsCarrying, so that flag stays true after the object is gone. Any logic that checks IsCarrying probably still thinks the player holds something, which could block picking up or change animation. I should check where IsCarrying is read to confirm the effect.

The smallest correct fix is to reset IsCarrying to false in both branches, right next to clearing Item. That matches how the item is destroyed there. I could instead derive IsCarrying from Item being non-null, but other code sets the flag directly, so that is a wider refactor.

A test should give a player a black powder item, interact with the Weapon, and then assert that Item is null and IsCarrying is false. It should repeat the same check for a bullet item.